The video rename test in the Dalnolia tests checks the new name and the share output. It never checks what the rename dialog's confirm button says. The button's label should be pinned as "ok", so a wording regression in the dialog gets caught.

Today the test opens the videos section from the hub and holds the single row, then clicks "Edit". Inside the answer callback for VideoNameDialogView it types "Sunny beach" into EnteredName and clicks "Save". Afterwards it asserts on the row's Video_Name text and on the printed launcher and share lines. Nothing looks at the Save button's content, so the dialog could say anything on that button and the test would still pass.

I want to read the label while the dialog is live, inside the callback, because the dialog is probably gone once Phone.Answer returns. I'll store the Content of the button found by name "Save" in a local declared before Phone.Printed. After the printed block I'll assert it equals "ok". I assert outside the callback so the failure shows up as a normal assertion in the test body. I'm not sure it would surface cleanly from inside the answer handler. Only this test needs to change, assuming the dialog already labels the button "ok".